The game-selection code in UIManager logs Unity warnings each time a game type is picked, because it creates component objects with `new` and then throws them away. The class also has leftover clutter: redundant casts on instantiated particle effects, and a needless empty-string piece in the key used to save and load the remembered login. I want these noise sources cleaned up so the console stays useful and the code reads plainly. Behaviour must not change. Saved logins in particular must keep loading after an update.

When a game is chosen, the switch on `gameType` first assigns `gameInterface = new Game()` (or `GameSpin`, `GameJoker`, `GameAB`, `GameTez`), then right away overwrites it with `game.GetComponent<...>()`. These types are fetched with GetComponent, so they are components, and probably MonoBehaviours. Creating them with `new` is not supported and makes Unity print a warning. The object is never used because the next line replaces it. The fix is to drop the `new` line in each case. I don't want to rework this into some factory, because the component lookup already does the real job. If GetComponent returns null, `gameInterface` ends up null just as it does now, so any null handling further on stays the same.

The login persistence in `SaveUser` and `LoadUser` builds its PlayerPrefs key as `Application.identifier + string.Empty + Application.version`. Concatenating `string.Empty` adds nothing, so removing it leaves the key exactly the same. That is the edge case I care about most: if the key changed, every remembered login would quietly stop loading. I'll change all four uses together (the set, the debug log, the HasKey, and the GetString) so they can't drift apart. In `Start`, the three `GameObject.Instantiate(winParticlePrefab) as GameObject` calls carry casts that do nothing, as long as `winParticlePrefab` is declared as a GameObject. That is probably true, but I should check its declaration before dropping the `as`.

In the same pass I'm also removing two unused locals in WheelSTW: an Animator lookup in `Awake` and an unused `Vector2` in the spin code. Neither value is read anywhere. To test, I'd start each game type and confirm the "new keyword" warning is gone and the right component drives the game. I'd also save a login with remember-me on and check that it loads again under the same key.